The menus the scene builder puts together can't be used by hand. On the main menu, the "NewGame" and "Newsletter" entries are only text and don't react to a tap. The premium link does nothing when tapped. The selection screen has no start button. The mail signup overlay is built but nothing ever opens it. As a result, a game can only be started by code that fills the player selection directly, as the tests and the host's start command do now. Players, and tests that drive the UI, should be able to reach a running game through the menus themselves.

Right now `Label` only creates a text mesh with a `LocalizeThis` key and returns nothing, so "NewGame" and "Newsletter" get no collider and no `tk2dUIItem`. The "PremiumLink" text gets a `PremiumLinkController` and nothing a tap could land on. `BuildSuperWeaponScreen` fills the selection screen, but nothing on that screen starts the game. `BuildMailChimpOverlay` builds the overlay and throws the reference away. The only path into a game is the direct one: fill `PlayerSelection`, mark the alliances as used in `UsedAlliances`, and call `Game.StartGame(false)`.

The actions themselves belong on `Menuswitcher`: `NewGame`, `StartNewGame` and `OpenPremiumLink`. The builder's job is to wire them up. I'll make `Label` return its game object and add a small `Clickable` helper that gives an existing object a `BoxCollider` and a `tk2dUIItem` and returns the item. Then I can subscribe `switcher.NewGame` to the NewGame entry, `switcher.OpenPremiumLink` to the premium text, and add a `Button` "Do_StartGame_" with the label key "MENU_OK" on `parents[1]` that triggers `switcher.StartNewGame`. I could have used the existing `Button` helper for the menu entries, but it adds its own sprite and label. These entries already have a localized text and only need a hit area.

The newsletter item is created early, but the overlay is built after the super-weapon screen, so I keep the `tk2dUIItem` in a local. I'll have `BuildMailChimpOverlay` return the `MailChimpSignupOverlay` and subscribe its `Show` to the newsletter click. I still need to check that `Show` exists with a signature that fits `OnClick`. The `BoxCollider` on a text object probably sizes itself from the mesh bounds at the time it is added; the text is localized later, so I should confirm the collider actually covers the text at runtime.

The host's `start` command and `GameStartTests.Start` should go through the same `Menuswitcher` methods, so the scripted path and the tapped path can't drift apart. A test should open the world and click "NewGame", then check that the menu is `Select_1d`. It should then swipe, add Russia and China as enemies, and click "Do_StartGame_". After that it should check that the `PlayerSelection` shows USA with two enemies in order, the menu is `Ingame`, and the game has three alliances. Each alliance should have the right player type, a player that points back to its alliance, a shared DME, and two nations.